Bulk editing never works with the default editor factory: asking it to bulk-edit a list of items just returns false, because it supplies no editor. Users want to select several items of the same type, change some fields once, and have those changes saved to every item in the list.

Right now getBulkEditor in DefaultEditorFactory always returns null. As its doc comment says, bulkEditInWindow therefore never opens a bulk editor and returns false, so only subclasses could ever offer bulk editing. The items in a bulk selection share one type, so the editor for the first item, from getEditor(vms.getAt(0)), can serve all of them. I prefer that to a special bulk editor type. The list is probably never empty when this is called, but I should check that callers guarantee it.

The editor alone only writes to one item. The item dialog's bulk constructor overload currently ignores its bulkEdit argument, so it has to keep that value. When OK is pressed with changes, the dialog should write the changed fields into each item of the list, save each one, leave the other fields alone, and stop on the first failure. I will update the doc comment on bulkEditInWindow to match. A test should edit one field across several items, confirm the unrelated fields stay as they were, and confirm a failing item leaves the dialog open.